In the path driver's looping racetrack, the distance along the loop is wrapped into a single lap in two places: once in Step and again inside the segment lookup, which only wraps its own copy. A caller that forgets its own wrap, such as the repeat-progress calculation, is left holding an unwrapped distance, and the duplicated loop invites the two copies to drift apart. The wrap should happen in exactly one place, and every caller should see the wrapped value. A spline-approach check that tests for a null spline twice should also be simplified. Behaviour must not change.

Step works out l as param times fullLength plus the step. It wraps l with its own loop, subtracting fullLength while l is greater than fullLength, and then calls GetProgress. GetProgress runs the same loop on its by-value parameter and finds segmentIdx and the length before that segment. Step then uses its own wrapped l to get seg_step, so the result is right only because both loops agree. The progress method starts from param times fullLength and never wraps at all. It only reads segmentIdx, which GetProgress computes from its private wrapped copy, so it works today. But any later use of l in that method would get the unwrapped value.

My fix is to make l a ref parameter of GetProgress and delete the loop in Step. GetProgress becomes the one owner of the wrap, and both callers get back the wrapped distance. I could keep Step's loop and drop the one in GetProgress instead, but then the progress path would need its own wrap, which is the same duplication again. The comparison stays strictly greater-than, so a distance of exactly fullLength is still not wrapped, just as before. The comment in InfiniteDriveBy's constructor says Step's wrap keeps the parameter inside one lap, so I'll point it at GetProgress instead. In the spline-approach code, length is already 0.0f when spline is null, so checking length > 0.0f alone covers that case and the null test can go.

A test should drive a looping path across several laps and check that the points, directions and repeat progress from Step match what they were before. It should include a step that crosses the lap boundary and one that lands exactly on fullLength. It should also cover a target with no spline, to confirm the approach branch is still skipped.